Two local variables in the card-receipt import loop have names that don't match their contents. `suNotaBce_id` holds the card-brand/company id (`bce_id`), and `quntidadedeChamadas` ("number of calls", misspelled) holds the installment number (`rcc_parcelarecebimento`). Readers misread what gets passed to `RecebimentoCartao`. I want names that match the data, with behaviour unchanged.

In the loop, each row of `dados` is read by casting dynamic fields directly. `bce_id` is cast to long and stored in `suNotaBce_id`. `rcc_parcelarecebimento` is cast to int and stored in `quntidadedeChamadas`. Both are then passed positionally into the `RecebimentoCartao` constructor, next to `valor`, `nsu` and the other arguments. The names point to a "nota" and a count of calls, and one is misspelled. Neither matches the columns the values come from. Because the arguments are positional, a misleading name makes it easy to mix them up. I'm renaming them to `idBandeiraCartaoEmpresa` and `numeroParcelaRecebimento`, which follow the source columns and the Portuguese naming used in the rest of the method.

This is a pure rename. The casts, the argument order and the insert-then-save flow stay exactly as they are. The existing comment about null `bce_id`, `rcc_parcelarecebimento` or `rcc_valor` throwing on the direct casts and abandoning the batch is still accurate. I'm not addressing that problem here. The names are locals, so nothing outside the method should depend on them. No new test is needed; the existing coverage of this import should pass unchanged.